The issue-attributes flag set has grown seven narrow categories above Retry: Transfer, Logic, Pause, Argument, TransferRate, Connect and Invalid. These should no longer be part of the public attribute set. Retry should be the highest flag, so consumers rely only on the broader categories.

The attributes enum is a bit set. Each member sits at its own shift, with Retry at 1 << 20 and the seven newer categories at 1 << 21 through 1 << 27. Those seven describe the transfer session, internal engine faults, pausing, bad arguments, transfer rate, failed connections and invalid file attributes. I am deleting them outright rather than marking them obsolete or renumbering, because the aim is to shrink the set. The remaining members keep their bit values, so anything that stores or compares the numeric flags still lines up.

Removing members breaks every reference to them. The Aspera client builds issue attributes from `ToIssueTags(statistics.ErrorCode)`, which probably maps FASP error codes such as connect or file-attribute failures onto these flags, so it needs a look. The same goes for any other client or test that sets or checks them. A test should confirm that Retry keeps its value of 1 << 20 and that issues built from Aspera error codes now carry only the remaining flags.